The source files under the Entities__.Surfaces__.WebBrowser__ namespace each carry using-aliases for Zendetix.Paragon.Graphics types they no longer appear to need: ForceFieldMetabool, Legacy, PropForceField and Replacement. These dead imports clutter the headers and keep the files coupled to graphics types they may not use. Each file's alias list should name only what that file actually uses.

Every file in Entities__.Surfaces__.WebBrowser__ opens with the same long block of using-aliases, probably carried over wholesale from a template. Among others, the block aliases four Graphics types: ForceFieldMetabool, Legacy, PropForceField and Replacement. If none of the code inside these files refers to them, they are noise. They also link these surface files to parts of the graphics layer that might later be reworked or deleted, and a stale alias would then break the build for no real reason. I want to drop those four aliases from each file and leave the rest of the block alone, so LightMarker, Material, Model, Prop, PropMapping, PropMarker and the others stay where they are.

The main risk is a file that does use one of these names, for example a leftover reference to Legacy or Replacement. So before removing the aliases I need to search each file for all four names. Several files with identical headers change together, and more files beyond those probably share the same block, so each of them needs the same check. There is no runtime behaviour to test. The real test is a clean build of the project with no unresolved-name errors.